The conformance checks here report results with their own level and outcome vocabulary: value level versus file level, and OK, NOT_OK or WARNING. Other test suites use different names for the same ideas, and the character-encoding and value-type names differ as well. Every consumer has to translate between these vocabularies, and results from different suites cannot be compared or aggregated directly. All suites should report through one shared set of level, outcome, encoding and value-type names. Each check must keep giving the same verdict it gives today, and severity must not drift during the move.

This file holds the value-level checks: control characters, leading or trailing whitespace, deprecated and legacy values, character or byte count, character type, list count, polygon format, local and UTC dates, leading zeros, offset estimates, and duplicate vertices. Each builds a Result from an eLevel, a name, an eResult and a message. Almost every check reports at eLevel.VALUE. The duplicate-vertex check is the exception: it reports at eLevel.FILE, and a comment there says so on purpose. Outcomes are eResult.OK, eResult.NOT_OK and eResult.WARNING. TestCharCount compares the specified encoding against eCharacterEncoding.BINARY in three places. The list-count check passes eValueType.INTEGER to ValidValue.

The problem is that these names are local to this suite. The neighbouring suites use EXACT_MATCH with SUCCESS and NOT_APPLICABLE in one place, and Information with Compliant, NotCompliant and Legacy in another. I am moving everything onto the shared enumerations in the common library. There, levels are numbered (L1, L2) and outcomes are Ok, Warning and Error. Encoding and value-type members use Pascal case as well (Binary, Integer). One option is to keep the local enums and map them at report time. I reject it because that keeps three vocabularies alive, and every new consumer would need the mapping. A single shared type puts the meaning in one place.

The mapping has to preserve severity exactly. VALUE becomes L1 and FILE becomes L2, so the duplicate-vertex result stays at a different level from the rest. OK becomes Ok, WARNING becomes Warning and NOT_OK becomes Error. NOT_OK must not turn into Warning. The deprecated-value check reports a hard failure ("not valid for applications claiming conformance"), and the legacy check is only a warning. Those two must stay apart. The leading-zero check starts at Ok and drops to Error only when leading zeros are present and not allowed. That logic is unchanged; only the member names move. The polygon, date and offset checks compute their outcome through a ternary on a regex or DateTimeUtils call, so only the two branch names change.

In TestCharCount, all three BINARY comparisons have to change together. Binary values are measured by RawBytes.Length and labelled "byte length", and text values by string length and labelled "character count". If only one site were updated, the name, the count and the message could disagree for binary fields. Null or empty values still count as 0 before any of this applies.

Other code will need to move in step. The sibling suites are switching their own members onto the same shared names, and some using directives change with them. Anything that switches on, stores or prints these enum names probably needs a look too: report writers, filters, and any serialized output where the old member names might be written out. The comment beside the duplicate-vertex result still talks about "file level" and "value level". It remains accurate in meaning, but it could mention L2 and L1 so a reader can connect it to the code.

Tests should confirm that each check returns the same verdict under the new names. Clean text yields Ok and control characters yield Warning. A deprecated value yields Error and a legacy value yields Warning. An 8-character date with zeroed month and day passes the estimate check, and any other length yields Error. Leading zeros that are disallowed yield Error, and leading zeros that are allowed yield Ok. A set such as "1,1-2,2-1,1" yields Error at L2, while the other checks report at L1. A binary field reports its raw byte length, not the length of its string form.